When a data item has no control bindings, processing it crashes. The error for the wrong binding count is reported, but then the code still tries to read the first binding and throws. A data item with zero bindings should report the error and carry on without crashing, keeping whatever proxy information it already has.

When the data type changes, the code records the old type. It then reports MoreThanOneControlBindingToDataItemNotAllowed whenever BindingInfo.Count is not exactly 1, and goes on to call BindingInfo.First(). That is intended for the case of several bindings, where the first one is used. With zero bindings, First() throws, so the diagnostic is set but processing dies right after. The existing comment even says so. I want the error reported in both cases, but with no exception.

I'll guard the moderator lookup, the PropertyBindingBehavior construction and the GetControlReferenceProxyInformation call with a Count > 0 check, and leave the error reporting unchanged. With no bindings, ProxyInformation keeps its previous value. The output-type refresh that follows still reads from ProxyInformation, so it needs a look to confirm it copes with an unset value if none was ever assigned. A test should cover a data item with zero bindings: it should raise the error without throwing. A second test should show that several bindings still use the first.